Coupon amounts sent to the e-commerce partners come out wrong when the server does not run with a Brazilian culture. A value like 12.50 can reach the partner as 1250. Amounts must always be sent as a plain dot-decimal string, whatever the machine's culture.

Right now the coupon value is turned into text with the current culture, and then every "." is removed and "," is replaced with ".". That only works when the culture uses a comma as the decimal separator. Under an invariant or English culture, 12.50 becomes "12.50", the dot is stripped, and the partner receives "1250". Since ValorCupom is probably a decimal and ToString adds no group separators, the strip step never had anything to remove except the decimal point itself. The fix is to format with CultureInfo.InvariantCulture and drop the string replacements. I prefer that to a fixed format such as "F2": invariant formatting keeps the decimal's own scale, so 15 stays "15" and 12.50m stays "12.50", and existing expectations hold.

The same pattern appears in the Tray, WBuy, WooCommerce, Loja Integrada and NuvemShop coupon builders. Each one needs the same change along with the System.Globalization import. A test should redeem a fractional value such as 12.50m through Tray and check that the stored coupons read "12.50" for both the "$" and "%" types.